Code throughout the client reads player fields from `GameData.UserInfo` using bare numeric indices, such as 36 for the player's league ID, 3 for level and 12/13 for current and maximum energy. Nobody reading these calls can tell which field is meant, and a wrong number goes unnoticed. The league screens and every other reader of these fields should refer to them by meaningful names, so the code is readable and less error-prone. Behaviour must stay the same.

Right now the league member screen calls `GameData.UserInfo.getInt(36)` in several places. It does this when it opens (to request league info and the member list), in the drag handler that pages the member list up or down past a 32-pixel swipe, and in `ToAbdicate`. The same magic 36 appears in the league rank screen, in `GDLeague_Manager`'s member-list and league-info handlers, in `GDInvade` and in `GUIMain`. Other indices like 2, 3, 12, 13 and 21 are scattered across copy, task, story and resource code. The numbers only make sense to someone who already knows the layout of the user info record. I'll give them names as constants on `GDUserInfo` (`IDX_leagueID`, `IDX_level`, `IDX_energy`, `IDX_maxenergy`, `IDX_icon`, `IDX_nHeroActived`). A typed accessor per field would also work, but it would mean a much larger API change. Constants keep each call site's shape and the `getInt` path, so every read stays the same.

The main risk is a constant whose value doesn't match the literal it replaces. `IDX_leagueID` must be 36, and each of the others must equal the number it stands in for. I'll check those definitions carefully and grep for any remaining bare `getInt(<number>)` calls on `UserInfo`. No logic changes. The zero checks for "not in a league" and the member-list type arguments 0/1 stay as they are. A quick test should confirm that each constant equals the old index and that the league screens still load members and page through them.